The test checking that paths route around walls and fail when fully walled off blocks synchronously on the result of the async path calculation. That pattern risks deadlocks and is flagged by xUnit analyzers. The test should await the async pathfinder properly instead.

PathsGoRoundWallsAndFailWhenWalledOff is a synchronous void test. It calls AStarPathFinding.CalculatePathAsync and reads .Result to get the path head. It then walks the ToNode chain and compares each NodePosition against the steps from the synchronous CalculatePath. Blocking on .Result inside a test can deadlock under a synchronization context. It also wraps any failure in an AggregateException, which hides the real error. xUnit supports async tests directly, so the clean fix is to make the method return a Task and await the call.

I'll use the fully qualified System.Threading.Tasks.Task in the signature so the file needs no new using directive. The assertions stay as they are. The test should still check two things: the awaited path matches the synchronous steps node for node, and the same-start-and-end and walled-off cases later in the method keep passing. Nothing else in the file has to change.